The map-handling code in the MapInterface classes carries a lot of throwaway local variables. A value is computed into a temporary, sometimes cast into a second temporary, and only then used once. This happens in the fuel map colour gradient and in the row interpolation that fills `_map`. The extra names make these routines longer and harder to scan, and they add nothing. I want these spots tidied so each value is computed and used in one place. Rendering colours and interpolated map values must stay exactly as they are today.

Right now the colour computation for each cell calls `Mapper.MapInt` three times per branch. That happens once in the `v < midValue` branch, which blends `FuelMap_color_low` toward `FuelMap_color_mid`, and once in the `v > midValue` branch, which blends mid toward `FuelMap_color_high`. Each result goes into an int local (`red_f`, `grn_f`, `blu_f`) and is then copied into a byte local through a cast. Only the byte locals reach `Color.FromArgb`, so the int temporaries are pure noise. The "_f" suffix also suggests a float that is not there, which is unclear at best. Further down, the interpolation loop stores `Mapper.MapInt(xVal, xMin, xMax, v1, v2)` in `val` only to assign it to `_map[row, col]` on the next line.

My plan is to cast the `MapInt` result straight to byte in each of the six colour lines and to assign the interpolation result directly into `_map`. I am keeping the named `red`, `grn`, `blu` byte locals rather than inlining everything into `Color.FromArgb`. A single call with three long `MapInt` expressions would be harder to read than the current code. I am also keeping `xMin`, `xMax` and `xVal`, because they name the scale lookups and make the `MapInt` call readable.

Behaviour has to be identical. The cast from int to byte is the same unchecked narrowing it was before, so any out-of-range result from `MapInt` wraps exactly as it did. I am not adding clamping here, because that would change output and this is meant to be a pure cleanup. The branches are still `v < midValue` and `v > midValue`. What happens when `v` equals `midValue` is handled by code outside these branches, and I am not touching it. Evaluation order stays the same too: red, then green, then blue.

The same inline-the-temporary cleanup is going into the settings form's logging channel loop and the main form's startup, context-menu and dialog handlers. Those should be reviewed together for the same no-behaviour-change property. A test should check that the generated `_mapColor` entries for values below and above `midValue`, and the interpolated `_map` cells, match what the previous code produced for a fixed map and colour settings.